Two helper methods in the page code-behind render the arrival and departure dates in the room-information accordion, but their names, BlazoriseDecoratingMesg and BlazoriseDecoratingMesg2, say nothing about what they do. They should have names that describe their content, so the rendering code is easier to read and maintain.

Today BlazoriseDecoratingMesg writes the arrival date into a RenderTreeBuilder. It shows nothing when RoomInfo's Arrival equals DateTime.MinValue and otherwise shows the short date string. BlazoriseDecoratingMesg2 does the same for departure, starting with StringResources.sDeparture and ": ". The names are unclear, and the trailing "2" hides the fact that the two methods are siblings for arrival and departure. I'm renaming them to RenderArrival and RenderDeparture, which says what each fragment produces. I considered folding them into one parameterised method, but that would touch the fixed sequence numbers, which the comment says must stay fixed and unique. A plain rename keeps their bodies exactly as they are.

The only callers I know of are the two ChildContent RenderFragment lambdas in the other file, at sequence 864 and 871, and both have to be updated. I should search the project for any other references before building. Rendering output should not change. A render test that checks the arrival and departure text, including the MinValue case that renders nothing, would pin that down.